The frequency-reference classes report every hardware event (timebase state, reference source, VCXO and overall lock status, external-reference validity) through a member called `de`. The name tells a reader nothing about what the object is for. It also breaks the `m_` convention that sibling fields such as `m_VCXOLockStatus` and `m_SecondLOLockStatus` follow. Please give this member a descriptive, convention-following name in every frequency-reference class that uses it. Behaviour must stay exactly the same: the same calls, the same values, the same order. Only readability and consistency should improve.

In this class the interrupt handler, the realtime-status resync path and the timebase switch all push state out through `de`. The handler's branches on `SRQstatus` cover reference detected or not detected, VCXO locked or unlocked, and external frequency valid or not valid. The realtime-status path tests `intValue` against the `RealTimeStatus` bits. The timebase switch runs on `m_TimebaseSource`. Each `SRQstatus` and realtime-status branch updates local state such as `m_VCXOLockStatus`, `CurrentReference` or `ExternalFrequencyValid`, and every branch, including the timebase cases, calls a setter on `de` such as `SetFreqRefSource`, `Set100MHzFreqRefLockStatus`, `SetFreqRefLockStatus`, `SetExtFreqRefValid` or `SetTimebaseState`. Nothing is broken functionally. The trouble is that `de` is an opaque two-letter name sitting next to carefully named fields, so anyone reading the interrupt logic has to look it up to understand that these calls publish status.

I want to rename the member to something that says it reports status, with the `m_` prefix. A plain rename changes no semantics, and every call site keeps its argument. I considered adding a well-named property that forwards to `de` and leaving the old field alone. That would leave two names for one object and invite new code to use either. A comment on the declaration would not help at the call sites, where the name is actually read. A real rename is the smallest change that fixes the problem.

The call sites are inconsistent today. Some say `this.de.` and others use bare `de.`, even within the same method, as in the VCXO lock branches next to the `SetExtFreqRefValid` branches. I will keep each site's existing form and only swap the identifier, so the change reads as a pure rename and not a style sweep. I also need to check that no local variable or parameter called `de` shadows the field anywhere. If one does, a careless rename could either miss it or capture the wrong symbol.

This member is used by several sibling frequency-reference implementations, not just this one. They all call the same setter family, including `Ref100MHzLocked`, `ExternalPPS` and `UnknownType` variants. Wherever the field is declared, whether in a common base or in each class, the declaration and every use have to move together or the build fails. I still need to confirm where it is declared and whether it is assigned from a constructor or factory. I also need to know its accessibility: if anything outside these classes, such as a test, a derived class or reflection-based wiring, refers to `de` by name, that code changes too. A text search for `de.` alone is not reliable, because the pattern also occurs inside other words. I should rely on symbol-aware rename plus a compile of the whole solution.

Edge cases are few because logic is untouched. Still, the interrupt handler is order-sensitive. Each branch sets `InterruptClear` and `InterruptEnableMask` before reporting. The lock-summary block reports `Locked` only when both `m_SecondLOLockStatus` and `m_VCXOLockStatus` are true. I will make sure nothing gets reordered or dropped while editing.

A test should show that reporting behaviour is identical. The best way is a fake reporter that records calls. Feeding a realtime status with the VCXO-unlock bit set should produce `Set100MHzFreqRefLockStatus(VCXOUnlocked)`, and clearing that bit should give `VCXOLocked`. The external-RF-detected bit should yield `SetFreqRefSource(ExternalDivided)`, and its absence `InternalSingleSynthesizer`. The external-frequency-valid bit should yield `SetExtFreqRefValid(true)`, and its absence `false`. Each `TimebaseSource` value should map to its matching `SetTimebaseState` argument. The overall lock report should be `Locked` only when both lock flags hold.